The pair test that runs a second copy of the program over the modem channel can only check one direction: the second unit presses the active start, and the unit in the test process is passive. We also want to cover the reverse, with the second unit taking the passive role. Today that is not possible, because the passive start asks a confirmation question that nobody answers in the second unit. The second unit's setup, launch and cleanup are also written inline in the single test. Adding more pair scenarios should not mean copying that block.

Right now the one pair test does all of its plumbing inline. It builds a folder under the test's temporary directory and copies in the program's executables, libraries, configs and ini files plus the RBF image. It copies in the shipped database and rewrites analyzer.ini so the DTMF PULSE and PAUSE become 40 instead of 60. It then starts `mono TDA9.Pair.exe Btn_Start` in that folder, with TMPDIR and TDA9_CHANNEL set, and drains stdout and stderr so the child never blocks on a full pipe. The finally block kills and waits for the process, closes the in-process Form1, clears TDA9_CHANNEL, deletes the test's own database copy and removes the directory. None of that is specific to "A is active". Any other pair scenario needs exactly the same folder, launch and teardown.

I'm pulling it into three internal static helpers in the test class. The first builds the unit folder from a given database path and returns the folder. The second starts the unit with a tmp folder, a channel path and a button name, and returns the Process. The third kills the unit if there is one, closes the form, clears the variable and deletes the directory. The database stays a parameter, not hard-wired to the shipped one, so a scenario can seed the second unit differently. The existing test still copies the shipped database and only then runs Task3 on the copy, so nothing about its data changes. The button is a parameter because the reverse scenario needs Btn_PasStart. I considered a base class or fixture, but these are plain functions of their arguments. Static helpers are simpler, and other internal test code can call them too.

The reason the reverse case doesn't work today sits in the helper program, not the tests. TDA9.Pair presses the named toolbar button once Form1 is visible, but Btn_PasStart raises a question ("Внимание", which the in-process test answers Yes through MainWindow.NextMessage). In the child nothing answers it, so it would sit there. So the helper gets a second timer. It is started only at the moment the button is pressed, so it can't catch some earlier dialog. It polls Application.OpenForms for the message-box form, sets DialogResult to Yes and stops itself. It matches by type name "MessageBoxForm", which is probably the runtime's internal message-box class under Mono, so I'll keep that check by name. For Btn_Start no question is expected, so the timer just keeps polling harmlessly. That is fine in a throwaway helper.

Edge cases in teardown. The unit process can be null if something fails before the launch, so the null check has to stay in the shared end helper. The test's own database copy lives outside the pair directory, so deleting it stays in the test itself. It now happens after the directory is removed rather than before, which doesn't matter since the two are independent. Clearing TDA9_CHANNEL must still happen, or later tests in the same process would find a stale channel.

Failures during folder setup still happen outside the try, just as they do now. A leaked temp folder on a setup failure is no worse than before, so I'm not restructuring that.

What the tests should pin down: the existing J12 test must behave exactly as before. B takes A's session and template, the cycle row appears within the same 150000 ms wait, and the template GUID matches A's. A new scenario can then start the second unit with Btn_PasStart and check the in-process unit's session reaching it. It should at least assert that the second unit gets past the question unattended, which shows up as its database receiving the cycle.